The drawing helper class should compile and work the same under every build setup we now target, including Mono as well as Windows. Its unqualified references to the GDI+ graphics type should always bind to System.Drawing, since the rest of the project's drawing depends on this class. Drawing behaviour must not change.

Right now classGDI holds its drawing surface in a private field typed as plain Graphics. One constructor takes a Graphics by reference, and the two Image constructors call Graphics.FromImage before filling the visible clip bounds, one with white and one with the given brush. The bare name leaves binding to the compiler's lookup. If another type, member or imported namespace in scope also supplies Graphics, the reference probably resolves wrongly or becomes ambiguous. Elsewhere the same kind of clash is being fixed by writing Strings.Left and Strings.Right instead of Left and Right.

I'll spell out System.Drawing.Graphics at the field, the constructor parameter and both FromImage calls. I prefer that to renaming anything or adding an import alias, because it leaves behaviour and the public signatures as they are and follows the qualification style used in the other files. The Control constructor still calls pObj.CreateGraphics, which returns the right type. Pen, Brush, Color and Image stay unqualified, and I still need to check whether any of them clash in the same way. To test it, the class should build under both toolchains. Then building it from an Image should give a white background, and passing a brush should give that brush's colour.